Fetching pest-trap images for a device currently sends both the image-count request and the image-page request to the third-party image service through the general-purpose HTTP client used elsewhere in the app. Both requests should go out through a client that is kept apart from it and carries no authorization header. Otherwise our platform credentials can leak to that service or get the calls rejected.

Right now this method builds a count URL from the imei plus start and end times and calls m_nomalClient.GetAsync. On an OK response it parses the count and calls m_nomalClient again for the first page of 20 images. m_nomalClient is probably shared with our own platform calls, so whatever DefaultRequestHeaders.Authorization was set there goes along to the external image server. That service has its own expectations, and sending it our token is wrong either way. I'll route both requests through mthreePartClient instead. If it is still null, I create it lazily over m_iosHandler, so it keeps the same handler behaviour as the other clients. Then I set its Authorization to null before the first call. Clearing the header on m_nomalClient itself would break the platform calls that share it, so a separate client is the better choice.

Both calls have to move together, or the page request would still carry the token. Clearing the header on every invocation also guards against other code assigning it on mthreePartClient. I should check whether that field is used elsewhere and whether concurrent calls could race on the lazy init. A test should show that neither request to the image service carries an Authorization header, while the count and page parsing behaves exactly as before.